Today the headless player can only press keyboard keys, and it always runs as a non-Android platform. That means a script cannot drive the game menu's touch UI, such as the PIX panel. It cannot press its buttons, pick its toggles or type a value and a key. Android-only paths also never run. I want scripted clicks and text entry in the key list, plus a way to run the player as Android.

Right now the argument loop accepts --scene, --keys, --seconds, --fast and --server, and anything else prints usage and returns 2. Press parses each token as a KeyCode and hands it to Host.PressKey, or logs "unknown key". The new menu panels are built from named objects: PainelPix with toggles like Depositar and Sacar, inputs like Valor and Chave, and buttons like Enviar. Key presses can't reach any of those. I'll reuse the existing token stream and add two token forms. click:NAME finds the object with GameObject.Find and either sets its Toggle on or invokes its Button's onClick. type:NAME=TEXT sets an InputField's text. I split on the first '=' only, so the text itself may contain '='. A missing object gets logged instead of throwing, but a present object without the expected component will still throw, and I accept that for now. I'm adding an --android flag too. It sets Application.platform so that the Android guards now in DownloadMannager and SystemBlockerManager can be exercised. The usage text needs both additions.

A test should check that type:Valor=50 updates the field, and that click on a toggle turns it on rather than invoking a Button's onClick. It should also check that an unknown name logs "no object" and the run continues. Plain key tokens must still behave as before.